The binary heap misbehaves in two ways. First, `Init` does not produce a valid heap: each parent is swapped at most one level down, so a large item can be left sitting above smaller descendants and later pops come out in the wrong order. Second, popping relies on items being null to mean "empty heap" or "no right child". That is wrong for value types such as `int` and for heaps that legitimately hold default values. I want `Init` to build a correct heap from any list, and pop to work regardless of what values are stored.

`Init` copies the list, then walks `currentIndex` from the last parent down to 0. At each node it compares the node with its children using `IsComeDown`, swaps it with the child that must come up, and then simply decrements `currentIndex`. The item that moved down is never checked against its new children. A build that starts with a bad item near the root can therefore leave it only one level lower, still above items that should be above it. That is the ordering bug. The both-children branch also writes `leftChild` into `replaceIndex` before the common swap does the same thing again. That write is redundant but harmless.

The second problem is sentinel checks. `GetItem` returns default(T) past the end, and both pop and `Init` test `rightChild == null` to decide whether a right child exists. Pop also tests the top item against null to detect an empty heap. For a non-nullable value type, comparing with null is never true. An empty int heap would go on into the removal logic, and a missing right child would be treated as a real item with value default(T), which could then be picked for a swap. For reference types, a stored null would be mistaken for "missing". The fix is to ask the list itself: `m_Items.Count == 0` for emptiness and `rightChildIndex >= m_Items.Count` for the missing child. `GetItem` can keep returning default(T) past the end, but nothing should read meaning into that anymore, so I'll trim its comment.

For `Init`, I'm keeping the bottom-up build and adding a proper sift-down at each start index. The outer loop runs `startIndex` from the last parent to 0. An inner loop follows `currentIndex` downward while a left child exists. Both branches now only choose `correctIndex` instead of swapping in place. One shared swap then runs, and the walk moves to that child; if nothing was chosen, it breaks. I prefer this to repeating `Init`'s one-level pass until nothing changes, which is quadratic-ish and harder to reason about. Sifting down keeps the usual linear build cost.

Edge cases: with an empty list, `ParentIndex(-1)` probably yields a negative start, so nothing runs, though I should confirm how `ParentIndex` divides. With one item, the start may be 0, but the inner guard `LeftChildIndex(currentIndex) < m_Items.Count` stops immediately. A node with only a left child still goes through the `IsComeDown` check against that child. Because the guard is on the left child, `GetItem` is never read past the end for a child that actually matters.

Tests should build heaps from lists where the root must sink several levels, pop everything, and check the full order. They should also use an int heap containing zeros, and pop from an empty value-type heap expecting default(T) with no change to the count. Callers that relied on the old null convention may need a look.